In the test helpers, the private static method that reads a message box's text carries a "Pub" prefix. The project's naming convention reserves that prefix for public members, so the name wrongly suggests the helper is public. It should be named as a private member, and its one call site should follow.

The helper that pulls the text out of a message box is declared private static and reads Mono's private msgbox_text field through reflection. It is still named FunPubMessageText. The surrounding names, such as PropPubLstMessages, suggest the Fun/Prop prefix is followed by Pub or Pri to mark accessibility. So this name claims the method is public when it is not. I am renaming it to FunPriMessageText so the name matches its declaration. The other choice, making the method public, would widen access for no reason, because only this class uses it.

The behaviour stays exactly the same. The reflection lookup and the cast to string are not touched. The only caller is inside the lock on run.PropPubLstMessages, where the text is added to the list, and it gets the new name. The method is private, so no other file can reference it. A build plus the existing message-capture tests is enough to confirm the rename.